Pagination sometimes reports one page too few. The page count is wrong for certain product totals: with 20 slots per page and 43 products it gives 2 pages, so products past the second page cannot be reached. The count should be correct for every total, and every window that computes a page count the same way should agree.

In both page-count methods here, when the total does not fit the first-page case, the count is (allInProSize - oldNumber - 1) / (oldNumber - 2) plus either 2 or 1. A remainder test picks between them: v = (allInProSize - oldNumber - 1) % oldNumber - 2. The division uses oldNumber - 2, the slots left once the two paging buttons are placed, but the modulo uses oldNumber. So the test does not describe the actual last page. It drops to +1 exactly when that remainder is 2. Take oldNumber = 20 and 43 products: 22 % 20 - 2 is 0, so the code returns 22/18 + 1 = 2. By my reading of the layout, two pages of 19 hold only 38 products, so the answer should be 3.

Fixing the modulo to use oldNumber - 2 would keep the branch but leave the question of when +1 is correct. Working through the boundaries, the floor-plus-2 form already gives the right count. For 39 and 57 products with 20 slots, I get 3 and 4. So I am keeping only that form and dropping the test. The same branching appears in other windows as onePageCount and pageProductNumber, and those need the same change. Tests should pin 43 to 3, 60 to 4, and the exact-boundary totals 39 and 57.